The UI mask, the loading indicator and the room proxy expose their members under names that carry an unclear "Prog_" prefix. Examples are Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide, Prog_FriendTableRoomId, Prog_LoginFriendHallOrRoom and Prog_SaveWxAuthTime. Every login and auth command has to call them that way. The prefix adds no meaning, clutters the code and is inconsistent with the rest of the API. These members should be called by their plain names: Lock, UnLock, Show, Hide, FriendTableRoomId, LoginFriendHallOrRoom and SaveWxAuthTime. Every login flow, including the WeChat one, must behave exactly as it does now.

This command handles WeChat login. It requests a token, refreshes it, checks it and fetches the user info. Around every HTTP call it blocks input with SSWYUIMask.Instance.Prog_Lock and shows a spinner with SSWYUILoading.Instance.Prog_Show. Most calls use the key "wechatlogin" with priority 99. Each callback then undoes both with Prog_UnLock and Prog_Hide. When the user info comes back and the state is not "RegistByWechatToLogin", it swaps the "wechatlogin" lock for an "OpenWxLoginCmd" lock, which OnSendWxUserinfo releases. UseWxUserInfoToLoginGame locks under "registByWechat". The room proxy is reached for Prog_FriendTableRoomId, which is cleared on cancel when the platform is WX, and for Prog_LoginFriendHallOrRoom.

Nothing here is broken at runtime. The issue is the naming. The "Prog_" prefix tells a reader nothing, and the same pattern is repeated in every auth command. That includes RALREVANOpenCNAuthCController, RALREVANOpenMoAuthCController and the command that handles MO and SG, which also clears Prog_FriendTableRoomId. I want the members to carry their plain names: Lock, UnLock, Show, Hide, FriendTableRoomId, LoginFriendHallOrRoom and SaveWxAuthTime.

I could add plain-named wrappers that forward to the prefixed ones, or keep the old names marked obsolete. Either way two spellings of the same operation would exist side by side. Callers would keep mixing them, and the clutter I want gone would stay. A straight rename of the declarations, with every call site updated at once, leaves one name per member. The compiler will flag any caller I miss, because the old names will no longer resolve. This file is one of several call sites. The declarations on SSWYUIMask, SSWYUILoading and RALREVANRoomPController probably have to be renamed in the same pass, and other commands beyond the auth ones still need a look.

The main thing to preserve is the pairing of keys. The mask and the loader are probably keyed by the string argument. An unlock with a key that differs from its lock would leave the screen blocked. So I will change only the member names and keep every argument exactly as it is: "wechatlogin", "OpenWxLoginCmd", "registByWechat" and the priority 99. The order of calls also stays the same. Each callback unlocks and hides before it parses the JSON, so a parse failure cannot leave the UI locked. The branch that swaps the "wechatlogin" lock for the "OpenWxLoginCmd" lock keeps its sequence. Lock is called with and without a priority in other files, so both signatures have to survive the rename. FriendTableRoomId is assigned string.Empty, so it has to remain a settable member.

Since this is a pure rename, I will not touch the state checks, the error codes compared in the callbacks, or the notifications that are sent. Mixing behaviour changes into a mechanical rename would make the change harder to review. The uneven indentation around the FriendTableRoomId assignment also stays as it is.

For verification, the project must compile with no remaining references to the prefixed names anywhere. A search for "Prog_" across the project is a quick check alongside the build. Beyond that, a test should drive each login path through a successful callback and through a failing one. It should assert that the mask and the loader end unlocked and hidden for every key used, and that cancelling from the WX platform leaves FriendTableRoomId empty. The "enterhallorroom" state should still reach LoginFriendHallOrRoom and send "setchatplatform".